Two bugs. After an idea is saved, the project's cached resources still hold the old data until the cache expires. Also, when a category has no illustration of its own, the thumbnail path for its direct parent is returned without checking that the parent has an image file on disk. This gives broken image links.

The save method calls Dal.Idea.DalIdea.Update and then goes straight on to the optional Lucene update. Nothing drops the "CachedProjectResources_{ProjectId}" entry held by CacheManager<string>, so readers of that cache keep seeing the old idea. The fix is to remove that key right after the data-layer update and before the Lucene step. That way every save clears it, whatever the value of updateLucene. I should probably check that the key format matches the one used where the cache is filled.

In the illustration lookup, the "verify first parent" branch returns the thumbnail URL built from fileNameToPathCheck as soon as ParentCategoryId > 0. That variable still holds the child's file name, which was just found to be missing. So the branch should load the parent with ServicesCategory.Get, rebuild fileNameToPathCheck from pPrefix plus the parent's Illustration, and return only if File.Exists finds it under projectIllustrationFolder. Otherwise it falls through to the recursive parent walk that comes next. A null parent gives pPrefix alone, and the existence check handles that. Tests should cover a missing parent image that falls through, a present parent image that is returned, and a cache entry removed after save.